The payment receipt printed for a payment that stands alone, with nothing allocated to invoices, depends on the pay-only print view object. That object describes allocation rows: an allocation key, an amount paid, invoice references and a combined client name. What the receipt needs is one payment per row: the ledger entry, who created it, its payment type and the client's first and last names. The object should describe exactly that, so the receipt loads one row per payment with the right columns. It should not expect invoice allocation data that a pay-only payment does not have.

Today vwPaymentPrint_PayOnly is mapped to the persistent view "vwPaymentPrint_PayOnly". Its summary says it holds a payment's allocations to invoices. The key is GeneralLedgerPaymentGUID, marked Key(False). Besides the GL fields (GLGUID, GLID, GLTransactionDateTime, GLAmount), it carries AmountPaid, InvoiceGLGUID and InvoiceGLID, plus ClientGUID, a single ClientFirstLastName of size 200, and PaymentType. That shape fits the payment-with-allocations receipt. It does not fit a pay-only receipt, where the subject is the payment ledger entry itself and there is no invoice row to key on.

The cause is that the class describes the wrong row. A pay-only payment has no GeneralLedgerPaymentGUID to act as a key and no invoice GUID or ID, so those properties either cannot be filled or point at columns the view should not have. The receipt instead wants who entered the payment, the payment type (its GUID and name) and the client's names as separate fields. The class should say that too: one payment ledger entry with its client and payment type.

My plan is to make GLGUID the key and drop GeneralLedgerPaymentGUID, AmountPaid, InvoiceGLGUID and InvoiceGLID. I will add GLEntryCreatedBy as an Integer and GLPaymentTypeGUID as a Guid, and keep PaymentType with Size(50). I will replace ClientFirstLastName with FirstName and LastName, each Size(100). I prefer this to keeping the allocation shape and leaving the invoice columns empty, because a key the row cannot supply breaks object identity. It also leaves the class claiming data it never has. Splitting the name follows the columns the view probably exposes, and it lets the report lay out the name itself. A related change renames the vwAvailableCalendars properties to match their view's columns too, so the aim throughout is that each mapped class mirrors its view.

The FieldsClass has to match. I will remove the constants and OperandProperty accessors for the old names and add ones for GLEntryCreatedBy, GLPaymentTypeGUID, FirstName and LastName. The PaymentType and ClientGUID constants and accessors stay, only reordered. That way any criteria built through Fields stays aligned with the persisted names.

Edge cases. Making GLGUID the key only works if the view returns exactly one row per ledger entry. If it still joins payment allocations, a payment split across several invoices would repeat GLGUID and collide in the session's identity map, so the view definition needs a look. A client with a missing first or last name now gives a null part instead of a combined string, and the receipt layout has to handle that. GLEntryCreatedBy is a plain Integer, so a null in the view would probably load as zero.

Other code also has to change. Anything that reads ClientFirstLastName, AmountPaid, InvoiceGLID, InvoiceGLGUID or GeneralLedgerPaymentGUID on this class needs updating. That likely includes the receipt report's bindings and any code that filters or sorts by those names. All of these still need a search, because string-based bindings will not fail at compile time. A test should load the view for a payment with no allocations and check that exactly one object comes back, keyed by its GLGUID. It should confirm that GLAmount, PaymentType, GLPaymentTypeGUID, GLEntryCreatedBy, FirstName and LastName are filled, and that building criteria from the Fields names runs without a column-not-found error.